Several main-window actions do nothing yet. Users need to be able to open listing-template management, the queue of jobs sent to eBay, listing import, order entry, the sales and sales-tax reports, and the two CSV-based update screens. The CSV screens must stay closed to accounts whose subscription lacks flat-file listing management, and such users should be told why. Users also need a quick "system info" message showing the version, database, server, OS and .NET runtime. Developers want one-click checks of several eBay calls against the US site, reporting success or the first error.

The command-implementation region of this view model currently stops after the call to BLManager.AutoConfigureUserInterface. There is nothing behind the menu entries for templates, queue entries, import, orders, CSV updates, reports or system info. Every screen in this application seems to open the same way: construct its view model with this as the parent and hand it to AddViewModel. So most of the work is a set of small private methods that follow that pattern, one per screen: ManageListingTemplatesViewModel, ManageJobsSubmittedToeBayViewModel, ImportListingsViewModel, AddOrderViewModel, SalesReportViewModel and SalesTaxReportViewModel.

The two CSV screens need more care. UpdateProductsFromCSVFile and ReviseListingsAcrossSitesFromCSVFiles belong to the flat-file feature. I check IsManageListingsUsingFlatFilesAvailableToUser first. If it is false, I set Message to BLManager.GetErrorMessageForMinimumSubscriptionLevelRequired for FeatureIDEnum.ManageListingsUsingFlatFiles and return before any view model is built. I could instead disable the commands through CanExecute. A greyed-out menu item gives no reason, though, and the existing helper already builds the "minimum subscription level" text, so an explicit message is more useful.

System info is a single InfoMessageType built from AppVersionString, DatabaseName, ComputerName, Environment.OSVersion and Environment.Version. The edge case is the SQL instance. A default instance has a blank InstanceName, so I append a backslash and the name only when String.IsNullOrWhiteSpace is false. Otherwise the message would read "server\" for default instances.

For the developer test commands I add a separate region. Each call would otherwise repeat the same success/failure branch, so they share one ShowTestResult helper. It takes the call name and a MyAbstractResponseType. It shows an InfoMessageType on IsSuccessful() and an ErrorMessageType with GetFirstErrorMessage otherwise. GetFirstErrorMessage is used as a property, not a method call, and that needs to be checked against its declaration. Every test targets SiteCodeType.US with the current account. GetSellerEvents needs two out locals, a collection of item IDs and a processed-up-to time, which I discard, and I give it a window of the last day in UTC. GetUserDisputes gets the last 30 days plus the true and 1 arguments. Their exact meaning should be confirmed in ApiManager, but they are probably a flag and a page number. I assume these ApiManager calls always return a response object. If any can return null, ShowTestResult would throw, so that is worth a look.

Nothing here changes how existing methods behave. The command properties and menu bindings that call these methods probably need wiring or already reference these names. I need to check that every ICommand points at the right method, and that the test commands are exposed only where developer tools belong. The separate work on ColumnPropertiesCache, which now stores ColumnProperyDO entries with table and column names and can rebuild through BuildCache, is independent of this view model.

Tests should cover the gated CSV paths. When the feature flag is false, no view model is added and Message carries the subscription error. When it is true, the matching view model is added. For system info, the test should check that the instance suffix appears only for a non-blank InstanceName. For ShowTestResult, a successful response should produce an info message ending in "succeeded.". A failed one should produce an error message containing the call name, "failed: " and the first error text. The screen-opening methods only need a check that each adds exactly one view model of the expected type.